Parsing the CFE acceptance reply has two problems. With a long reply, the end of the last closing tag is kept in a 16-bit position, which can overflow. Then the trailing SOAP envelope is cut in the wrong place or not at all. A reply that is truncated or malformed, and never closes ACKCFE_Det, MotivosRechazoCF or ObsCFC, makes the read loops spin forever and hangs the caller. Large replies should be trimmed correctly, and an incomplete reply should end parsing instead of blocking the process. The sibling program that parses the same reply needs the same fixes.

Right now the code finds the last AV34TagFinal in AV16XMLRetorno with StringUtil.StringSearchRev. It casts the result to short and stores it in AV18Posicao, then adds the tag length, again cast to short. If something follows that position, the text from there to the end goes into AV20Soap and is replaced out of the reply. Further down, three read loops wait for a tag name: ACKCFE_Det, MotivosRechazoCF and ObsCFC. Their only exit is seeing that name again, or an early return through the reader.

The first problem is the cast. Any reply whose closing tag ends beyond the range of a short produces a wrapped position, possibly negative. It still passes the "not zero and less than Len" test, so Substring gets a bad start and the wrong text is stripped. The second problem is spelled out in the existing comment. At end of input the reader keeps reporting the same name, so a reply missing a closing tag never satisfies the loop condition and the loop never ends.

For the position, I hold the search result and the adjusted offset in a local int, lPosicaoFinal, and use it for the comparison and the Substring call. In the other program the same bug is fixed by widening the AV18Posicao field to int. Here I leave AV18Posicao as it is and keep the value in a local instead. It is probably used for other purposes in this file, and I would rather not change its type for those without checking each use. That still needs a look. The zero checks stay as they are. A zero from the search still means "not found", and a position equal to Len still leaves the text unchanged.

For the loops, I add "not AV15XmlReader.EOF" and "AV15XmlReader.ErrCode == 0" to each of the three while conditions, matching the other program exactly. I could instead check inside the loop body after each read, but the bodies branch heavily. Putting the guard in the condition covers every path with one rule. When a loop now exits on EOF or an error, the code after it runs with whatever was collected so far. Probably that means a partially filled item gets added. I don't try to change that here. The point is that the process stops instead of hanging.

A test should feed a valid reply padded so that the closing tag ends well past 32767 characters, followed by a trailing envelope, and check that only the envelope is removed. Three truncated replies should each lack one of the closing tags ACKCFE_Det, MotivosRechazoCF and ObsCFC. The test should assert that parsing returns rather than looping. A reply whose closing tag is the last character should come through unchanged.